The viewer's public API has two naming typos. The optional parameter on both OpenViewer overloads is spelled "sharingsallowed", while the property it feeds is SharingAllowed. The method that saves handwritten notes is spelled UpdatehandWrittenNotesData, with a lowercase "h". These names show up in IntelliSense and break the casing and spelling used by the rest of the class. They should read sharingallowed and UpdateHandWrittenNotesData, and viewer behaviour must not change. Any caller that uses these names has to keep compiling after the rename.

Both OpenViewer overloads, the one that takes a byte array and the one that takes a DocumentBase, declare an optional bool named sharingsallowed. Each passes it straight into SharingAllowed on the viewer it creates. The notes method UpdatehandWrittenNotesData is public and is called from the Closing handler this class attaches, just before Dispose. It copies the whole PDF, annotations included, into the agenda document's blob. The extra "s" and the lowercase "h" are plain typos, and they stand out next to correctly cased members like UpdateData and PrintingAllowed.

I'll do a straight rename, with no forwarding alias and no [Obsolete] shim. The names are internal to this app's controls namespace, and a shim would keep the misspelling alive indefinitely. Renaming the parameter changes no behaviour: the defaults stay at sharing allowed, printing allowed and annotations disallowed. The method body stays the same, so notes are still written on every close, before the viewer is disposed.

The one real edge case is C# named arguments. A caller that writes sharingsallowed: false would stop compiling once the parameter is renamed. That should be caught at build time rather than failing silently, but I still need to search the solution for "sharingsallowed:" and update any hits. Positional callers are not affected. For the method, I'll update the call inside the Closing lambda in this file. I also need to search for other callers of UpdatehandWrittenNotesData outside this file, and for anything that refers to the method by string, such as reflection or XAML bindings. I assume there are none, but I'll check.

The main check is a clean build of the whole solution. If there is a viewer test, it should confirm two things. First, passing sharingallowed: false to either overload produces a viewer with SharingAllowed false. Second, closing the window still calls UpdateHandWrittenNotesData before Dispose, so the agenda document's blob still gets the annotated PDF.